The settings/batch form no longer builds. It calls helpers, library methods and batch-record fields under names that the rest of the project does not seem to provide any more. The batch list also fills its columns with per-mailbox data (source and target user, sizes, folder counts) where a batch should show its status, endpoint and job counts. I want the form to compile against the current form helpers and library, and the batch list to show each batch's status, endpoint, total, synced, finalized and failed counts. The existing settings loading and batch-update behaviour should stay as it is.

Right now this part of Form1 reaches out to several names that probably no longer match what the other parts of the form and the MbxMigLib types expose. The settings-failure path calls ShowMessage on the parent form. The batch-modify handler calls ModifyBatch on SQLite, then UpdateBatchDetails and RefreshBatchStatus. The password fields are decrypted through Encryption.Decrypt. Loading the domain list calls LoadSourceItems(0). The batch list reads SourceUser, TargetUser, MailboxSize, OneDriveSize, FolderCount and HiddneCount from each batch record. Those names do not fit the batch data model, and the misspelling HiddneCount is a sign the mapping was never right.

The cause is a naming mismatch, not a logic bug. The neighbouring code has already moved to other names. SQLite is now built from installation path, log type and log path, and its methods are named like MailboxExists, AddMailbox and Close. This file still uses the old vocabulary. So the fix is to point each call at the member that actually does the same job. The parent's notification method is NotifyMe. The SQLite check is IsUpdated. The form helpers are UpdateMigrationJobs, updateDatabaseDropdownValues and AddSafeDomainsToCombobox. Decryption goes through CryptoHelper.Decrypt. Before I switch each name I still need to check that the target's signature matches. NotifyMe has to accept the same four arguments, with showWindow passed through. CryptoHelper.Decrypt has to take the stored string plus the current value as a fallback.

I could add thin wrapper methods under the old names instead, so this file stays untouched. I prefer not to. Two naming schemes for the same operation on one partial class is exactly the kind of confusion that caused this. Renaming the calls keeps one name per operation.

For the batch list I am changing which fields go into which column, not just renaming. Each row still starts with its number, (i + 2), because row 1 is the default batch, followed by BatchName. After that come Status and Endpoint as text, then Total, Synced, Finalized and Failed through ToString. That keeps eight subitems per row, the same column count as before. The column headers in the designer part should still be checked to confirm they read in that order.

For the licensing component, the current code resolves a type from an all-zero CLSID. That can never produce a usable object, so the surrounding catch always swallows the failure. Constructing ElvoTra.Licensing directly makes the object creation real. The existing catch still ignores any failure, so loading the settings is never blocked. I am not changing the arguments passed to SetLicenseKey.

A few edge cases need to carry over unchanged. In the modify handler, SelectedItems[0] throws when no batch row is selected. The catch then calls the update helper with an empty batch name, and that must still happen under the new name. The default batch is still mapped to an empty name. The domain list is still cleared before it is reloaded, so repeated loads do not duplicate rows. The other files in this change rename their SQLite calls the same way, so the SQLite surface I target here should agree with theirs.

A test should pin down that the form builds. It should check that a batch record renders into the eight columns in the order number, name, status, endpoint, total, synced, finalized, failed. When IsUpdated returns true, the update helper should run with the selected batch name, or an empty name for the default batch, and then the database dropdowns should reload. When no row is selected, the fallback update should run with an empty batch name.